Part of issue 27: in the care-allowance (dependency) edit form, frmZavislost, a user can clear the date box of a new record and press OK. The record should then get its date back and save normally, not fail, hang on an error or store an empty date. The date editor takes no empty value, so clearing it must not break the save. Only the date the form started with should end up stored.

The date editor deDatum in frmZavislost takes no empty value. When the user clears its text, probably nothing puts the record's date back, so either validation blocks closing or an empty or invalid value reaches the record and the save fails. The intent from issue 27 is that the editor falls back to the record's existing date when cleared. That means the date the form showed on opening for a new record, whatever it was. Probably the cleanest way is to handle the cleared state where the editor validates or leaves focus, or in the form's binding. I should not patch it at save time alone, because the form and its control should agree on the value the user sees. Other forms with date editors may need the same behaviour, but that still needs a look.

The test follows the existing pattern in EditFormMonoTests. It inserts a KLIENT with an OKRSEK and opens frmZavislost with ID 0 for that client. It records deDatum.EditValue, focuses the editor and empties MaskBox.Text. Then it clicks cmdOK through Zavirej and expects no leftover windows and a disposed form. It should pin down that the stored ZAVISLOST for that client has exactly the original date. The doc comment on the class gets a note about this case.